This Setup form still builds against the old BelneLia.BravilioCxs namespaces. The rest of the MMForms Setup code has already moved to the BelneLia.CydaRa view-model library, so this file is the one left out of step and it probably no longer compiles against the current library. It should build cleanly against BelneLia.CydaRa and follow that library's call conventions, the same way its sibling Setup forms already do. Behaviour has to stay the same: names, descriptions, formats and template lists should appear exactly as they do today.

The file imports BelneLia.BravilioCxs, its CxsProviders namespace, and the CxsViewModel and ViewData sub-namespaces. The other Setup forms already reference BelneLia.CydaRa.CxsViewModel and its ViewData namespace. So I point the usings at BelneLia.CydaRa, BelneLia.CydaRa.CxsViewModel and BelneLia.CydaRa.CxsViewModel.ViewData. I drop the CxsProviders import because this file probably uses nothing from it, which the build will confirm.

Beyond the namespaces there are three call-site adjustments. Sibling forms now call ResolveViewPropertyPath with a second argument of null. I make GetId, GetDescription and GetFormat match that, and I assume null preserves the old default lookup. UseChildId on CxvChildCountIndexBasis can take a plain true instead of new bool?(true). I only touch that one initializer. ProxyRow keeps new bool?(false), since that assignment compiles either way and I want this change kept to the port.

GetStreamSummaryTemplateNames probably no longer returns a string array, so I append ToArray(). The loop that fills _allTemplateNames then stays as it is, and I keep the copy so the loop never walks a live collection.

I'll check that the form compiles with no remaining BravilioCxs references. A quick manual check should confirm that the name, description and format columns still show their values. It should also confirm that the template list fills in the same order, with no entries doubled, across repeated reads of the property.